The generated wrapper classes, AttachMatDlgUser among them, are full of redundant casts in their null checks and Equals methods: (object) before a null comparison, and (object) or IImplementable casts before reading Implementation. The noise hides what equality actually compares. I want these spots cleaned up and made consistent across the wrappers, with identical behaviour.

Today __ConvertToUnmanaged casts the IAttachMatDlgUser argument to object before checking for null, and Equals does the same to other. It then casts other.Implementation to object before the "as INativeObject" conversion. IAttachMatDlgUser is probably an interface, so == null on it already compares references, and any reference converts to INativeObject through "as" with no cast to object first. Dropping both casts should not change the null short-circuit or the native pointer comparison that decides equality. Many sibling wrappers have the same pattern, some with ((IImplementable)other).Implementation, so I will sweep them together. Where a parameter type does not expose Implementation directly, the IImplementable cast has to stay and only the object cast goes. One emitter wrapper also wraps the comparison in a (bool) cast, which can go too.

A test should cover three things. __ConvertToUnmanaged(null) must still return a null pointer. Equals(null) must return false. Two wrappers over the same native pointer must compare equal, and wrappers over different pointers must not.